The emergency-stop panel of the source configurator calls its SourceData object `rData` everywhere. In a control that only deals with source settings, the "r" reads like "receiver", which misleads anyone tracing how the drawdown and equity limits are loaded and saved. The same kind of unclear local name appears in a few other places in the configurator and copier code. I want these names to say plainly what they hold, so the code is easier to review and maintain. The control's behaviour, and the values it reads and writes, must stay exactly the same.

SetData takes an ExpertData and casts it with `as SourceData`. It returns early on null. If all three limits (StopTradingOnDrawdownPercent, StopTradingOnDrawdownValue, StopTradingWhenEquityIsLessThan) are 0, it checks rbDoNotUseEmergencyStop. Otherwise it checks rbUseEmergencyStop, and for each non-zero limit it sets the matching numeric-up-down and ticks its box. GetData creates a new SourceData when given null, and otherwise casts the input. It then passes that object through GetDisabledSettings, which zeroes all three limits, or through GetEnabledSettings, which stores each control's value, or 0M if its box is unticked. It returns the same object.

Across all four methods the local and the parameter are called `rData`, and the type is always SourceData. Nothing about the name ties it to a source, and the "r" prefix suggests receiver data. A reader who jumps between source and receiver configurators could misread which side's settings this control writes. That is the whole problem. The logic itself is fine for this task, so I'm only changing the name. I'll use `sourceData`, because it matches the type and the class's purpose. Shorter options like `data` are ruled out because `data` is already the incoming ExpertData parameter in SetData and GetData. I keep the helper parameters under the same name so the two private methods read like their caller.

I considered tightening the casts at the same time, for example by replacing the `as` with a direct cast or a pattern match. I'm not doing that. In GetData, a non-null ExpertData that isn't a SourceData currently turns into null and then fails inside the helper. Changing that would alter behaviour in what should be a no-risk rename, so it belongs in its own change where it can be looked at deliberately. The same goes for the comments about 0 meaning "rule off". They stay as written because they still describe the code correctly.

Other files have names that are just as opaque. In the manager, a local called `sourceData` actually holds a VisualProvider. Left alone, that would collide in meaning with my new name, so I'll call it `provider`. In GetExpertDataWithoutArrows, `result` is the full list and `oldResult` is the filtered copy that gets returned, which is backwards. I'll call them `all` and `withoutArrows`. The roaming-folder path variable becomes `roamingDataFolder`. In the grid column-order code, `saverFileL`/`saverFileR` become `currentGridFile`/`historyGridFile`, and `bandIndex2` becomes `childBandIndex`. All of these are local renames with no signature changes, so no callers need updating. I should still search the project to make sure none of these names is referenced by reflection or string, though for locals that seems unlikely.

The edge cases to keep intact are the ones the code already handles. Null input to SetData is a no-op. Null input to GetData yields a fresh SourceData. Non-null input is changed in place and the same reference is returned. An all-zero SourceData reloads as "do not use". A single non-zero limit reloads with only its own box ticked. The assignment to each numeric control's Value still happens before the explicit Checked = true, as the existing comment relies on.

A test should pin exactly that behaviour so the rename can be shown to be neutral. It should check that GetData(null) returns a new object with the current control state. It should check that GetData(existing) returns that same instance. It should check that with the disabled radio selected, all three fields come back as 0. A SetData/GetData round trip with one, two and three non-zero limits should return identical values, with unticked rules saved as 0. A build plus those checks is enough here. For the manager renames, a quick run of GetExpertDataWithoutArrows should show that it still returns only the unconnected entries.